The login flow starts online play from two places: an already-logged-in player pressing Login, and the Facebook login succeeding. Each repeats the same start-up steps itself, and the copies can drift apart. Both paths should go online the same way: mark the game as started, show the "connecting to server" busy overlay, and initialise the network client.

In `LoginModel`, the `LoginType.Login` case with `FBUtils.IsLogin` true sets `_gameStarted`, calls `MirebexReciver.ChangeUiByBeginconnct("连接服务器中...")` and then `Singleton<CNetClient>.Instance.init()`. The Facebook-success branch does the same three steps, but it also sets `FBUtils.IsLogin`, calls `FlUtil.setUser`, and calls `DisconnectServer()` between showing the overlay and calling init. Because the sequence is written twice, any change to how online play begins has to be made in both places. I'll pull the three steps into one private helper that both branches call.

The order matters in the Facebook branch. `DisconnectServer()` has to run before the helper, so the old connection is torn down before `_gameStarted` is set and the overlay appears. That moves the overlay to after the disconnect. Whether the disconnect can fire a callback that checks `_gameStarted` or clears the overlay still needs a look; if it can, the new order is probably better. `updateFBStateControl()` stays after the start. A test should check that both paths end with `_gameStarted` true, the overlay showing, and `init()` called once, and that the Facebook path disconnects before it initialises.